A room whose exit is open should let the player walk out through it, and the player movement tests should prove that. Without such a check, the player could be stuck at the room's edge and the game could not go on, with no test catching it.

The player test drives the player with the axes, checks how it moves, then pauses with Escape. It never tries to leave the room. I want to add a step after the strafe check. I take the RoomManager's RoomExit position, flatten it onto the horizontal plane, and normalize it to get an outward direction. I place the player 17 units out along that direction and one unit up, facing it. Then I hold Vertical at 1 for 1.5 seconds and assert that the player's projection onto that direction is past 21.

Dropping the y component matters because the exit's height should not tilt the direction or the target distance. Setting the position and rotation directly keeps this part independent of where the strafe left the player. Vertical only needs resetting once, after this walk. A threshold test on the dot product is the right check, not an exact position, because the path through the gap may depend on physics details.